Ending a network match in arcade mode after killing the enemy sniper crashes the level-result code with a null reference. The kill count should only be recorded where a global result exists, so that arcade network games finish cleanly and still decide the happy end.

Outside arcade, the result code creates globalResult and its saver. In arcade both stay null, and every later use sits under the same non-arcade check except one. The network branch increments globalResult.HumanTargetsDestroed whenever Level.IsEnemySniperKilled is true, and nothing there checks the mode. An arcade network game with the enemy sniper down therefore dereferences null. The existing comments even admit this.

The smallest consistent fix is to add !GameSettings.IsArcade to that kill-count condition, matching how the other counts are guarded. _isHappyEnd has to keep its current logic and run whether or not the mode is arcade, so I don't wrap the whole network block. I also fix the comment near the top so it no longer names an exception. A test should end an arcade network level with the enemy sniper killed and check that nothing throws and _isHappyEnd comes out true. A second test should confirm the non-arcade network count still goes up by one.